The colour-picking mouse hook handler compares the hook message against the button-down and mouse-move codes through casts that add nothing. Other parts of the project have similar noise. The code should read more simply while picking behaves exactly as before.

Today `mouseHook_MouseHooked` returns early unless `_Piking` is set. When picking, it casts `e.Message` to int before comparing it with 0x201 (WM_LBUTTONDOWN), which ends picking and cancels the click, and with 0x200 (WM_MOUSEMOVE), which samples the pixel colour under the cursor. The cast is probably redundant because `MouseHookedEventArgs.Message` is probably already an integer type that compares directly with these literals. I should confirm its declared type. If it were an enum or some non-integral type, dropping the cast would not compile. I am not changing the type or adding named constants; the inline WM_ comments already say what the numbers mean.

I am doing the same tidy-up elsewhere. I drop the `(nint)` cast on the SC_MOVE argument to `SendMessage`, return the `ModelVisual3D` directly, and inline the `ImageData` temporary passed to `AfterImage.Copy`. None of this should change behaviour. A check should still show that a left-click ends picking and is cancelled, and that mouse moves keep updating the sampled colour.